The companion calendar page and its video list misbehave in several ways. Schedule items the user hid from the calendar, or that are cancelled or deleted, can still appear as entries. Native posts on the same account are grouped by scanning the current schedule read, so the grouping can change between reads. A calendar entry can be tied to a library source through loose title matching, which risks binding it to the wrong video. Videos, their coverage and local plans must all be matched on the same library id. The calendar should reflect only live posts, group them stably, and tie entries to sources only when that is unambiguous.

Right now the method builds the companion rows and master entries from three sources: the workspace's videos, the companion coverage read, and the schedule items. Rows and local plans are joined on `v.VideoId`. Entries come from every schedule item whose `Tombstone` is null. For non-app-job items, the source group comes from `CalendarRemoteIdentity.SourceGroup`, whose callback scans `schedule.Items` for any non-app-job, non-tombstoned entry. That entry must pass both `GroupingCandidate` and `Candidate`, and the callback returns its `Id`. The callback also ignores the `candidateId` it is given. Later, an entry is rebound to a `source-sha256:` group when exactly one video passes `CalendarTitleMatchesCanonical` against the normalized title.

The problems follow from that. A tombstone check is not the same as "visible on the calendar". An item the user hid, or one whose status is "Cancelled" or "Deleted", still becomes an entry. I'll filter on `HiddenFromCalendar` and on those two status strings. The comparisons are exact and case-sensitive, so whatever writes `Status` must use the same spelling; I still need to check that.

For grouping, the group a native post lands in depends on which other items happen to be in this read. That is why the same post can move between groups from one read to the next. A group that belongs to the workspace should be looked up by workspace, platform, account, the candidate id that `SourceGroup` passes in, and the item's `ObservationKey`. That lookup is stable across reads and actually uses `candidateId`. Keeping the in-memory scan and tightening its predicates would not fix this, because the result would still depend on the read. I still need to check how `SourceGroup` treats a null result from the lookup.

For title rebinding, fuzzy canonical matching can find a single "match" that is really a different video, and then the entry gets a wrong hash-based group. I'll require that `OverviewBadgeReport.Normalize(v.Title)` equals the normalized label exactly, and that the label is non-empty. Without the second condition, untitled entries could bind to the only untitled video. Taking two matches still separates unique titles from ambiguous ones.

The id change needs care. The coverage dictionary is keyed by `c.VideoId`, and posts carry `p.VideoId`. Both are probably the library id, which on `Video` is `Id`, so the rows, the coverage lookup and the local-plan title lookup should all use `v.Id`. Tests should check these cases. Hidden, cancelled and deleted items produce no entries. The same native post gets the same group across two different schedule reads. A unique exact normalized title rebinds the entry. Two equal titles do not, a near-miss title does not, and an empty title does not. Coverage and local-plan titles attach to the right video.